The Koshien block dialog cannot be used. It has no way to pick a section, either the final tournament or one of the blocks, and no working close button. As a result a member who opens the Koshien bracket can never move on to another block. The dialog should offer a button for each section and a close button, so that switching blocks works from the footer.

KoshienBlockDialogWindow keeps a _selectSection and expects a _sectionButtons list. It also has OnClickSection handlers and OnTapCloseButton. Nothing in the class builds those buttons, so probably nothing reaches the handlers unless the scene supplies the buttons. I will create them in an Awake override that calls base.Awake first. It makes nine Buttons, indices 0 through 8, where 0 is the final tournament. Each one is named "OnClickSection" + i and gets a UIButtonMessage that targets this gameObject, using the button's own name as functionName. Two loops therefore cover the naming and the wiring. The close button is named _closeButton and its onClicked goes to OnTapCloseButton. GameTopScene follows the same pattern by naming each button after its handler, and KoshienTournamentView builds its grids in Awake as well.

The bound is inclusive (i <= 8). I still need to check that OnClickSection0 through OnClickSection8 all exist with matching names. A test should open the bracket from GameTopScene and tap the footer button to bring up the dialog. It should then tap OnClickSection2 and check that the block name reads B, and also confirm that the log has no exceptions.